StatsPanel's stat-refresh code is hard to follow because its local variables have misleading or meaningless names. One variable called `priceIncreseValue` actually holds the power bonus. Others are called `value_1`, `level1`, `priceIncreseValue1`, `data`, `textlength` and `textlength1`. Anyone changing the upgrade math or the font-size rules has to trace each one to learn what it holds. I want these locals named for what they represent: decimal count, rate level, power bonus, rate bonus, and the coin and price label texts. Nothing the player sees should change, including the stats, prices, slider values and font sizes.

The abbreviation helper picks how many decimals to print by setting `value_1` to 1 when `formattedValue % 1 > 0`, and otherwise leaves it at 0. It then formats with "F" plus that number and appends the suffix. `SetStastPanel` does most of the work. It reads the power level and sums `powerIncreseBy` over matching level ranges into a float named `priceIncreseValue`, then adds that to `ballData.startBallPower` in three `PlatfromController` fields. It then reads the rate level into `level1` and sums `rateIncreseBy` into `priceIncreseValue1`. After that it recomputes `Price` and `RemainingPriceTotal` for the rate, sets the rate fields, and updates the labels. Font sizes depend on the length of strings copied into `data`, `textlength` and `textlength1`, except in the "New Base With Updated UI" cohort.

The cause is naming, not logic. `priceIncreseValue` is the worst case: it reads as a price, but it is a power increment that feeds `currentPower`, `startBallPower` and `startBallPowerBackUp`. `level1` only means something next to `level`, and `textlength` holds the label text itself, not a length. The method around line 231 also reads `levelNumberRate` into a `level1` local, so the same concept carries the same vague name in two places.

I'll do a pure rename: `decimals`, `rateLevel`, `powerBonus`, `rateBonus`, `coinsText`, `powerPriceText` and `ratePriceText`. The code invites other cleanups, such as extracting the repeated range-matching loops into a helper, folding the three cohort font-size blocks together, or removing the first rate loop's `RemainingPriceTotal` accumulation, whose result is reset to 0 before it is used. I'm leaving all of these alone. A helper or a merged branch would change the control flow and make this harder to review as a no-op. Whether that leftover accumulation is needed deserves its own look, not something slipped into a rename. The existing comment about the running total being thrown away stays, but I'll update it so it names `rateBonus` instead of the old variable.

Collisions are the main risk. `rateLevel` will exist as a local in two separate methods, which is fine because their scopes don't overlap. `Price`, `RemainingPriceTotal` and `prevValue` keep their names, so their reuse across the power and rate sections is untouched. I still need to check that StatsPanel has no field or property already named `decimals`, `powerBonus`, `rateBonus`, `rateLevel` or any of the text names. A local with the same name would shadow the member and quietly change which value later code sees.

Every use must change together. `rateLevel` appears in the loop bounds, in the range check that sets `Price`, and in `fireRateLevelNumberText.text`. `rateBonus` feeds three rate fields, and `powerBonus` feeds three power fields. Missing one use would either fail to compile, which is harmless, or bind to a same-named member, which is not. That makes the member check above worth doing. These are all locals, so no other file should need edits. I'll still search for the old names to be sure nothing like reflection or a string lookup depends on them.

A test should pin behaviour that must not move. The abbreviation helper should print values with and without a fractional part the same way as before, for example one decimal only when a remainder exists. For fixed power and rate levels in PlayerPrefs, after `SetStastPanel` the `PlatfromController` power and rate fields, the price labels, the slider values and the chosen font sizes should all match their current values. The test should cover both the special UI cohort and the default path.